Offers loaded before an invalidation can still end up cached. If the cache is invalidated while a load is in flight and the invalidated state gets cleared before that load finishes, stale offers are kept. Invalidation should reliably stop any load started before it from being cached.

Today `Invalidate` sets `CurrentRequestInvalidated` and clears `Offers`. When a load completes, its callback checks that single flag. If the flag is set, the callback drops the result, leaves `Offers` null and resets the flag to false. The flag is one shared bool, not tied to any particular request. So once something clears it, every other load still in flight looks valid again. One example is a different, overlapping load completing first. There may also be a reset when a load starts, which I still need to check in the lines above. A load that began before `Invalidate` could then cache offers that were meant to be thrown away.

Rather than rework how the flag is reset, I'll keep a counter of invalidations next to it. `Invalidate` increments it. Each load records the count when it starts, right after reading the install date. On completion, the load treats itself as invalidated if either the flag is set or the count has changed since it started. The caller still receives the offers either way; they are just not cached.

A test should cover two overlapping loads. Start load A, call `Invalidate`, then start load B. Let B complete first, which clears the flag. Then let A complete. A's offers must not be cached, so the next `GetOffers` loads again.